The "Changduanliangyiliang" (measure the length) game has no test scene and no coverage in the test suite. There is no check that it shows a pictured object, accepts the option matching that object's length, and keeps the same picture after a wrong pick. The game should be loadable in the test stage and exercised end to end, through the replay panel, without engine errors.

The other OTT games in this suite are each registered as a scene and driven by a Fact that launches them, moves a cursor over the option row and presses Return. This game has neither, so a regression in its answer logic would go unnoticed. I plan to register a scene that builds its GameLogic with right and wrong sounds, six length values, one image per value, a three-option content row with Animators, and an rmn whose targets are the row's children. Each image name ends in "_" plus its value, so the test can read the visible sprite's name and find the correct column by matching the option labels against that suffix. Reusing the existing Labels and Move helpers keeps it consistent with the neighbouring tests.

The test runs five rounds and waits each time for rmn to be enabled. In the first round it deliberately picks (right + 1) % 3. It expects "wrong" to play, waits for the first button to become interactable again, and checks that the same sprite is still shown. Every round then moves to the correct column and expects "right". After that it waits for GameReplayPanel and asserts Engine.Errors is empty.